Two evo workshop tests bypass the game's own input paths. The relic production test presses a button it reaches through a display object in the dialog's internals instead of tapping the item the player sees. The rune crafting test does not drag anything: it writes the chosen recipe directly into the page's state and then confirms. So neither test would catch a broken tap target, a broken scroll list or a broken drag onto the merge area. Both tests should go through real screen taps and a real mouse drag, the way a player would, and check that the game itself picks up the recipe.

Right now the relic test gets `houseDialogs.evoWorkshopDlg.evoItemProductPage` and calls `press` on the "Button" child of `evoItemDisplays[0]`. That pushes the button without asking whether it can be tapped on screen. The rune test is worse. It assigns `craftRunePage.currentRecipe = dbm.itemSettings[101]` by hand, so the drag code that sets `currentRecipe` never runs. Both tests reach into component fields instead of driving input, and that is why they can pass while the UI is broken.

For the relic I will use a GameObject.Find path down to "ProductPage/ScrollField/Content/EvoItem11/Button" and call `h.tap` on it, then `h.run(30)`. The second press, which finishes production for soul gems, taps the same path. Naming EvoItem11 ties the path to the item whose production info the test already asserts on, index 11. That is clearer than a display index. For the rune I will find the first recipeDisplayPrefab(Clone) in the page's scroll content and wait with `runUntil` until `GameHarness.tapPoint` gives it a point. Then I feed eleven mouse samples with the button held, stepping from that point to the RuneMergeArea's point, and release at the target. After a short run I assert that `currentRecipe` is the same object as `dbm.itemSettings[101]`. That is the real check that the drag handler set it. Then I tap Confirm and let it run.

There is an edge case in `tapPoint`. Today it returns the projected point of anything it finds that takes taps, even an item scrolled off the screen, and a tap or drag there would silently hit nothing. In the harness, `tapPoint` should also return null when the point lies outside 0..Screen.width and 0..Screen.height, so that the wait for the recipe really means "visible and tappable". Since `tapPoint` is shared, other callers change too. The battle log tests are moving to path taps in the same way, and their `logEntry` helper becomes a path string.

The rune test should still end with a single 101x1 in the backpack, and the server should agree. The relic test keeps its production and server sync checks and the "Spend 1 Soul Gems…" prompt.